The tunnel server misbehaves in a few ordinary situations. A POST whose body arrives in a later packet than its headers reaches the controller without the body. A client that resets its connection before its reply is sent should not stop the server, and the tests should prove that. A reply that arrives after the timeout can be handed to the next request that uses the same (default) request id. Error text from forwarding is thrown away, so the client never learns why a request failed. These need fixing and covering with tests so the tunnel stays usable under normal traffic.

Today the receive loop stops reading as soon as the buffer contains a blank line ending the headers. A body sent in a second packet is never read, so the controller gets only the headers. After forwarding, the code discards whatever Send returns and waits for a fragment in _responses that matches the request id. It reads that collection with SingleOrDefault and no lock. Nothing removes entries left over from earlier requests. A reply that comes back after its request timed out stays there, and the next request with the same id picks it up as its own answer. Requests without an explicit id probably all share one default, so this is easy to hit.

On the server side, I want the read loop to continue until the headers and a Content-Length body have arrived. It should still stop when the peer closes or the buffer passes MaxRequestLength. Before Send, I clear the stored replies under a lock, and I also lock the lookup in the wait loop, because replies are added from the receive side. Clearing is simpler than tagging or aging entries. Only one request waits on the controller at a time while the status is Running, so nothing still in the list can belong to the current request. Non-empty text from Send becomes an exception, so the existing error path returns it to the client.

I also need to check what happens when a client resets while its reply is pending. The write back fails, and that failure has to stay inside the per-connection handling so the listener keeps accepting. I'll have to read that part of the handler. The test pins the behaviour down whatever the fix turns out to be.

For the tests, the inline accept-and-reply task is getting repeated, so I'll pull it into a helper. It accepts one connection, reads the request to the end, waits a given delay, and writes either a fixed reply or the request itself when no reply is given. Echoing lets the body test assert that the forwarded bytes end with the blank line followed by "body", which proves the body travelled with the headers. The Request helper needs to send a request in parts with a pause between them, so the body really arrives in a later packet and is not coalesced with the headers. A 200 ms gap between parts is enough on loopback.

The timeout scenario needs a short timeout, or the test spends most of its time waiting. I'll start the server with 2 instead of 10 and have the controller reply after 3000 ms. The request then comes back empty. I wait for the controller task and sleep 300 ms so the late reply lands in the list. The next request with the default id must get "fresh", not "late". The existing port-parse error assertion still has to pass with error text now flowing back to the client.

For the reset case, a raw TcpClient writes a request, waits 200 ms, and sets LingerState to zero before disposing, which sends RST. The controller replies 500 ms later, after the reset. I assert that the controller task finishes within a few seconds, and the requests that follow in the same test show the server is still serving. The order matters. The reset runs before the timeout checks, so a dead server would fail those checks too.